Callers that only want a plain one-item or wrapped collection of data objects must still pass settable every time, even though the usual answer is "no copy". This clutters call sites such as new tests. Make the non-copying form the natural, argument-free call.

Both ToDataObjectCollection overloads, one on a single IDataObject and one on IEnumerable<IDataObject>, take a required bool settable. When it is true, they put clones made in the model into the result. When it is false, they reuse the objects as they are. The common case is false, yet every caller has to say so. I want the short call to mean "no copy". Giving settable a default of false does that. It keeps existing callers source-compatible and behaves the same whenever the flag is passed. I prefer this to adding parameterless overloads, which would only double the surface.

I still need to check overload resolution. The two methods differ by receiver type. An IDataObjectCollection is presumably an IEnumerable<IDataObject>, so a collection would bind to the enumerable overload, which is probably the intent. A test should pin down that omitting the flag leaves the original instances in the result, with no clones.